The server settings window has misleading names. The field holding the path to the server's .exe.config file is called `RegistryKey`, although no registry is involved: the port setting is read from and written to that config file. The method that sets the window's icon is called `InitializeTrayIcon`, although it only sets this window's own icon and has nothing to do with the tray. Anyone reading the port handling is sent looking in the wrong place. The names should say what these members are, and the window's behaviour should not change at all.

In `wndSysTrayContainer`, the `RegistryKey` field holds `Routines.GetApplicationPath()` joined with `\TA.TAES.Server.exe.config`. That is a file path, and it is passed to `CMS.GetConfigSetting` and `CMS.SetConfigSetting` to read and store "Port". The constructor calls `InitializeTrayIcon`, whose summary comment already reads "Initializes the window icon". Both names describe something the code does not do. I'm renaming the field to `ServerConfigFile` and the method to `InitializeWindowIcon` so the names match the comment and the real use. This is part of a wider pass that tidies misleading local and method names in other windows, such as the tray menu items, the WMI query string and the image helpers.

The field is private to this partial class. Its uses in this file are the constructor's port load, the save that calls `SetConfigSetting`, the port-change check in validation, and the text-changed handler that enables `btnApply`. All of them must be renamed in the same edit. The other half of the partial class, probably the XAML code-behind, still needs a quick look to confirm it does not refer to either old name. Renaming the method is the least disruptive option. Moving the icon code elsewhere or merging it into the constructor would change structure for no gain. I'm leaving behaviour alone on purpose, including the exact-string port comparison whose comment notes that "080" counts as different from "80", and the Apply button that stays enabled once set.

No logic changes, so a successful build is the main check. A quick manual run should confirm the window still shows its icon, loads the stored port into `txtPort`, enables Apply after an edit, and saves a changed port to the same config file as before.